The views check misses lists whose rows render only as their item's type name. A list can be bound correctly and still display something like "Namespace.Type" for every row. The views test should flag such lists alongside its other findings, so that users never see unreadable rows.

Today the views test checks that every region shown in is hosted and every navigated view is registered. It also checks that resources are defined and that bindings name view model members. It checks that commands, dialog requests and CanExecute inputs are bound. Nothing looks at what an ItemsSource binding actually renders. So a list with no DisplayMemberPath, no item template, and an item type without its own ToString passes silently, even though it shows type names. The checker needs to notice this on ItemsSource and OriginalItemsSource bindings. To do that it has to gather styles and resource dictionaries, because a template or DisplayMemberPath may come from a style or from a DataType template in scope.

In this file, only the test's summary needs updating. It should add this new category to the list of things checked. The description should say that the rows must show more than their type name. Everything else stays the same: the VIEWS_REPORT path, the handling of ViewsCheckOpen.txt, and the failure rules. A test should pin down three things. A bare list of plain objects is reported. A list with a template, DisplayMemberPath, or ToString is not. A list of strings or enums is never reported.